When an animal certificate is exchanged, the free-text start and destination detail the user types do not end up in the right place. Both values are written into the consignor-unit field, so the destination text overwrites the start text. On top of that, a 动物A certificate never gets its destination province, city and district filled in. The saved exchange record and its printout need to carry both addresses correctly.

In the first block, which builds eEntity, the code splits the chosen start and destination crumb paths into province, city and district. It then assigns txtAddressStartMore and later txtAddressMore, both to eEntity.qiyundanwei. The second assignment overwrites the first, and neither detail reaches a town field. The later block that builds reg already writes txtAddressStartMoreNew into reg.qiyunzhen. So the intended targets are clearly qiyunzhen for the start and daodazhen for the destination, and I align eEntity with that. That also stops qiyundanwei from being overwritten, though I'll check whether anything else is meant to fill it.

The destination branch for reg compares PaperTypeStr to "A证". The tests open the form with PaperTypeStr set to "动物A", so that branch is probably never taken. I change the literal to "动物A". Other comparisons against the old label may exist in this form or its siblings and still need a look. A test should save a 动物A certificate with distinct start and destination details, then assert that both town fields and the destination province, city and district are stored.